The map code opens the stage reward, mission info and famous-hero mission info windows by passing bare numeric IDs to WindowManager.ToggleView. These magic numbers are hard to read and easy to get wrong. The calls should use the project's named window identifiers, with no change in behaviour.

Right now the reward handler calls ToggleView(3123) and then fetches the same window with GetWindow(3123), casting it to WindowStageReward. The info handler opens 3117 with raidStageInfoData when that is non-null, and otherwise 3121 with famousStageInfoData. Nothing about these numbers says which window they mean; only the nearby comments, the WindowStageReward cast and the argument names hint at it. The same pattern shows up elsewhere in the map module, where a hex literal opens the activity raid window. I'm switching those calls to the WindowType names WINDOW_STAGE_REWARD, WINDOW_MISSION, WINDOW_FAMOUS_HERO_MISSION and WINDOW_ACTIVITYRAID.

The main risk is a mismatch. GetWindow(3123) keeps its literal for now, so WINDOW_STAGE_REWARD has to resolve to exactly 3123. If it doesn't, the toggle opens one window, the cast returns null, and the reward panel silently never fills. I still need to check the WindowType values against each old literal, and confirm that ToggleView accepts WindowType, probably through an overload or an implicit conversion. A test should pin down two things: the reward path still receives a non-null WindowStageReward, and the raid and famous branches still open their respective windows.